The score screen's MonoBehaviour, scorefinder, keeps its PlayerPrefs key strings in fields named key1 through key4. Those names say nothing about which key is which, so a reader of Start has to keep scrolling back to the field declarations to tell the rooms count from the kill high. Mixing up two of these fields would quietly break the stored high scores. The fields need names that say what each one holds. The stored key strings, the high-score update and the displayed text must all stay exactly as they are.

Right now Start reads "rooms" and "kill" through key1 and key2, and reads "rooms-high" and "kill-high" through key3 and key4. If the current run's count is higher than the stored high, it writes the count to the matching high key. It then reads the highs again so the text shows the value it just raised. It builds the TextMeshPro text and sets key1 and key2 back to 0. Nothing is wrong with the behaviour. The problem is that the numbered names hide the pairing, and every SetInt call needs a check against the declarations to be sure it isn't writing kills into the rooms high.

I'm renaming the fields to roomsKey, killKey, roomsHighKey and killHighKey, so each name matches the string it holds. I'm keeping "kill" singular in the names because the stored string is "kill", even though the local variable is kills. I also considered making these const or static readonly, or moving them into a shared class so whatever code writes "rooms" and "kill" during play uses the same constants. That is a larger change, and it would mean touching other scripts whose use of these strings I'd still have to look up. For now I'm only renaming and leaving the fields as they are.

The string values themselves must not change, or saved PlayerPrefs data would stop being found. The fields are private, so there is no serialized data and no inspector binding to update. Every use is inside Start. The only thing worth checking is that each renamed reference sits in the same place as before. A test could seed "rooms" and "kill" above their highs and check that the highs rise, the text shows both, and both counts go back to 0.